The main form does not fit the rest of the project. This part of frmMain still lives in the Obvarix namespace and imports ObvarixSupport and plain ActiveReports. The other parts of the form are now in the Terrapene namespace and use the Terrapene support library. It also declares form fields (the product code and the remembered menu-state values) that another part of the class is meant to own. The form should build as one Terrapene class again. The update check must look up the Terrapene product key, and IME positioning must go through the Terrapene support object.

This part of frmMain opens Namespace Obvarix and imports ObvarixSupport and ActiveReports. It declares sObvarixCode, the subkey under Software\Minedex\Products whose ProductCode identifies the product to the update service. It also declares the "last menu" fields: bLastIsOnline, iLastScreenMode, iLastNumProcessesSelected and the rest. CheckForUpdates and startCheckForUpdates both build their registry path from sObvarixCode. The IME positioning code ends with gObvarixSupport.updateIMEWindowPosition. The other parts of frmMain now open Namespace Terrapene and use TerrapeneFormsClass. A partial class only merges when every part sits in the same namespace, so this part currently defines a second, separate frmMain.

Keeping the Obvarix namespace here and adding an alias import would not help, because the partial parts would still not merge. I rename in place. The namespace becomes Terrapene. The support import becomes nsTerrapeneSupport, and the report import becomes DataDynamics.ActiveReports, which is the namespace the report library actually exposes. Both update checks build their path from sTerrapeneCode, and the IME call goes through gTerrapeneSupport. I also drop the field declarations from this part. Once the parts merge, those names would be declared twice wherever another part of frmMain already declares them. The same happens with sf, bIsCheckingForUpdates and the splash timer fields in the other part.

Dropping fields only works if each name is declared exactly once somewhere in frmMain. I need to check that sTerrapeneCode, all eleven bLast/iLast fields (which MenuUpdate and LastMenuUpdate probably read), sf and bIsCheckingForUpdates each have a single home. The ActiveReports switch needs a look at every report type this part uses, to confirm it resolves under DataDynamics.ActiveReports. I also need to confirm that gTerrapeneSupport exists with an updateIMEWindowPosition(textX, textWidth) member. The product code's value matters as well. If sTerrapeneCode is never assigned, the registry path ends at "Products\", and QueryValue returns nothing useful before IsConnectedEx is called.

The first test is a clean build with no duplicate-member or unresolved-namespace errors. After that, a check should confirm that both update paths query Software\Minedex\Products\ followed by the Terrapene subkey for ProductCode, in HKLM. The IME mapping should still turn textX 10 into 111 with the numbers in the comment, and that value should reach the support object. The menu-state fields should be checked through a MENUUPDATE followed by LASTMENUUPDATE, so that the remembered values round-trip.